The KuCoin classic spot open-orders loader treats a failed load as a valid result. If fetching active HF orders or stop orders fails partway, the error is only logged, and callers get a partial or empty list as if it were the full set of open orders. Callers could then wrongly conclude that orders don't exist. A failure should surface to the caller instead.

The loader builds its list by appending the output of LoadHf and then LoadStops. Each of these already rethrows OperationCanceledException. Any other exception is caught, logged with a LogError message, and then the method falls through to return whatever it mapped before the failure. So a network or parsing error in one endpoint gives a list that is silently incomplete, and nothing tells the caller it is incomplete. That is worse than an error, because downstream logic probably trusts the list as the full state of open orders.

The smallest fix is to keep the logging in both catch blocks and add a bare `throw;` after it, which keeps the original stack trace. I'll drop the old comments that describe returning partial results and update the comment in the loading method to say a failure in either loader is logged and rethrown. The method itself needs no other handling, because the exception simply propagates out of it. If LoadHf fails, LoadStops never runs. Callers of the interface may now see exceptions they didn't before, so their handling still needs a look. Tests should check that a failing HF or stop request throws rather than returning a list, and that cancellation still propagates as OperationCanceledException.